The shield's pulsing text misbehaves when its value flips sign quickly. A non-negative value followed soon by a negative one can start a second pulse on top of the one still finishing. A negative value arriving while a pulse winds down does not keep it going. Only one pulse should run, and it should continue while negative values keep arriving.

Right now a negative `_newValue` starts `PulseTextCO` only when `pulseCoroutine` is null, and clears `coroutineIsEnd` only in that case. A non-negative value sets the end flag and also nulls `pulseCoroutine` straight away. But the loop exits only after finishing its current pulse. If a negative value arrives during that wind-down, the reference is already null, so a second coroutine starts alongside the first. If instead the reference were still set, the end flag would stay raised and the pulse would stop even though the value is negative again.

I'll make the coroutine the only thing that clears `pulseCoroutine`, at its very end, in place of resetting `coroutineIsEnd` there. A negative value will always lower the end flag, and it will start a coroutine only if none is running. A non-negative value will just raise the flag. The end flag then stays raised after the coroutine finishes, which is harmless because the next negative value lowers it before starting. A test should pin down two cases: negative, non-negative, negative within one pulse gives exactly one coroutine that keeps pulsing; and a lone non-negative value lets the pulse finish and clears the reference.